The SQLite schema scripts still create every forecaster table under the old ARGENT_FORECASTER_ prefix. The data-store custom-interval table is one of them, along with the data store, configuration, bookmark, bookmark widget, log-viewer bookmark and perf-data mother tables. The product now ships as Pelvatra, so the tables should carry a PELVATRA_FORECASTER_ prefix instead. This affects table names, foreign-key targets and index targets. The naming must stay consistent everywhere, or the cascades between child and parent tables will point at tables that no longer exist.

PrepareDataStoreCustomIntervalTable hands its table name to the PrepareSqlTables base constructor. It also returns two scripts. The first creates the table, with a MOTHER_UUID foreign key to the data store table and ON DELETE CASCADE. The second creates an index on MOTHER_UUID. The old prefix appears in four places: the base name, the CREATE TABLE, the REFERENCES target, and the index's ON clause. All four have to move to PELVATRA_FORECASTER_ together. The base name probably drives an existence check or lookup, so it has to match the script exactly. A sibling class already warns that the constructor name must equal the name in the creation script.

I'm only renaming the table identifiers. The constraint name FK_AOF_DATASTORECUSTOMINTERVAL_DATASTORE_MOTHER_UUID and the GUID-suffixed index name stay as they are, because they don't carry the product prefix. The REFERENCES target must equal the new name given by PrepareDataStoreTable, which is PELVATRA_FORECASTER_DATASTORE. SQLite only checks foreign keys when they are switched on, so a mismatched parent name would probably not surface at create time. It would show up later, as inserts failing or cascades not firing. The same applies to the bookmark children that reference PELVATRA_FORECASTER_CONSOLE_BOOKMARK.

Queries elsewhere in the project that still name ARGENT_FORECASTER_ tables need a look, and so does any upgrade path for existing databases. An old database would have its tables under the old names, and whether these scripts simply create fresh tables beside them is worth checking. A test should build a fresh schema with foreign keys on. It should then confirm that the custom-interval table exists under the new name, and that deleting a data store removes its interval rows.